Several spots in the game controller, and the gold-formatting helper in GlobalParam, carry casts that do nothing and clutter the code, probably drawing redundant-cast warnings in the IDE. Please tidy them up so the code reads cleanly. Avatar spawning, the MP regeneration interval and gold display must behave exactly as they do now.

When the player avatar is spawned, the prefab is loaded with Resources.Load and cast to GameObject, so the clone is already typed. Instantiate on that clone probably returns a GameObject through the generic overload, which makes the trailing "as GameObject" in both the male and female branches do nothing. In the MP calculation, decideTime is reduced by decideTime * GlobalParam.abirtyBunas[4] / 100, wrapped in an (int) cast. Because the assignment is a compound -=, C# converts the result back to decideTime's type anyway. I expect the arithmetic is already integral, so the cast is noise. Likewise in NumChangeString, tmpGetGold is already a double, so the (double) inside System.Math.Floor is redundant.

The edge I care about is the MP step. If decideTime is a long, dropping (int) keeps the product in long instead of narrowing it. Integer division still truncates the same way, and the commented example (60 with a bonus of 25 gives 45) is unchanged. I still need to confirm that abirtyBunas holds integers, because a float element would not compile without a cast. A test should check that 60 with a bonus of 25 gives 45, and that NumChangeString(1234.9) still formats as 1234.